The global-data key names in the client application are inconsistent. The same entries are reached under mixed names such as LrdViewMode, LKEY_VIEW_MODE, LrdPipe_EDIUS, LrdLayoutID and LKEY_CURRENT_SIDEBAR, which makes lookups hard to read and easy to get wrong. The key constants have been renamed to one clear scheme, so every place that reads or writes global data has to use the new names and keep building.

In this file, the GD indexer is still keyed by the old constants. The PhotoCutter check that keeps RegisterFilesButton and Import disabled, and UpdateTimecodeMode, both cast GD[LrdGlobalConst.LrdViewMode] to LrdViewMode. The EDIUS pipe startup publishes ap.pipEDIUS under LrdGlobalConst.LrdPipe_EDIUS before it attaches RecieveEvent. The key constants have been renamed, so these lookups need to move to CurrentView and PipServerEDIUS. That matches the other files, which now read the view mode through CurrentView as well.

This is a rename, not a redesign. Every access has to point at the same slot as before. Otherwise a reader that uses the new name gets null, and the cast to LrdViewMode throws. I keep the logic as it is: the order of publishing before attaching the handler, and the null checks in UpdateTimecodeMode. Other files also need their LrdViewMode member names updated, such as Thumbnail to modeThumbnail. I still need to check whether any PhotoCutter comparison needs a similar change. A test should confirm that whatever writes CurrentView at startup is read back correctly by UpdateViewMode and the PhotoCutter button check, and that the EDIUS pipe object can be found under PipServerEDIUS.